In this drawing test, the entity IDs in `drawn` are opened inside the transaction twice: once to find the text entities and again to find the dashed entities. The test should open each object once and reuse the result for both queries. The checks should stay the same, with less repeated work.

Right now the test runs `drawn.Select(id => tr.GetObject(id, OpenMode.ForRead))` twice. The first pass is filtered with `OfType<DBText>()` to get the texts. The second is filtered with `OfType<Entity>()` to get the dashed polylines on the Hidden or Axis layers and the circles on the Hidden layer. Each pass calls `GetObject` on every id in `drawn`. The repeated expression is noise and costs an extra round of opens. I'll materialize the opened objects once into a list named `objects` and take both `texts` and `dashed` from that list. It has to be a list rather than a lazy query, otherwise each enumeration would call `GetObject` again. All objects are still opened read-only inside the same transaction, so holding on to them across both filters is fine.

The assertions don't change. They still check the text count against the sheet's `PText` items, the "1-1" title's style, height and X position, and that `dashed` is not empty. No other code needs to change. The test should pass as it did before, with only the object opening cut to a single pass.